The EMF model implementation classes in the base impl package are hard to read. Boolean parameters are copied into ints and back before they are passed on. Old values and set-states are held in locals named text, num or obj, so a reader cannot tell what each notification reports. In the alias accessors of QualifiedColumnObjectNameImpl, this makes it hard to confirm that listeners get the right old value and prior set-state. The wanted result is the same runtime behaviour, with parameters used directly and locals named for what they hold, so that the code can be reviewed and maintained with confidence.

Right now eGet copies resolve and coreType into int locals obj and obj2, then turns them back into booleans with obj != 0 for the base.eGet call. The round trip does nothing, so I pass resolve and coreType straight through. The feature-5 branch stays as it is. In setAlias, the old alias sits in a local called text and the previous aliasESet sits in an int called num. The old alias is captured before the field is overwritten, and the previous aliasESet is captured before it is forced to true. That is what lets the notification report whether the alias was already set. unsetAlias has the same pattern: it captures both values, resets the alias to ALIAS_EDEFAULT, clears the flag, and sends event type 2 for feature 5.

I rename these locals to oldAlias and oldAliasESet. That follows the usual EMF naming and makes the captured-before-assignment order obvious. I keep oldAliasESet as an int compared with != 0 rather than making it a bool. That keeps the edit a pure rename in these methods, with the branch on it and the ENotificationImpl arguments unchanged. Folding it into a bool, and cleaning up qualifiedColumnObjectNameImpl2 or num2, can come in a separate pass. The sibling impl classes in the same package and in data.type.impl have the same pattern in their eGet, setters, eInverseRemove and eSet methods. I clean them up the same way so the package stays consistent.

Order is the main thing to get right. Both old values have to be read before the assignments, or the notification would carry the new value or always report the alias as already set. A test should set the alias twice and then unset it, and check each notification's event type, feature ID, old and new strings, and the wasSet flag. It should also call eGet with an unknown feature ID and confirm that resolve and coreType reach the base class unchanged.